The hardware minigame tests call model accessors through short, meaningless names such as dfm, dgb, dfw and dfi. A reader cannot tell which one sets the category, the minigame type or the game state, or which one reads the points. The tests should read by intent, in step with how the other test classes call the model.

In the Start helper, the test builds a CModel with ModelConstruct. It then calls Module1.dfm with a CategoryType, Module1.dgb with the MinigameType and Module1.dfw with GAME_STATE_MINIGAMES. After that it builds the controller and grabs CurrentMinigame. At the end of a play-through it checks the points through Module1.dfi. Going by the argument types and the assertions, those four are the setters for category, minigame type and game state, plus the points-left getter. The Module1 surface probably now exposes them under the descriptive names ModelSetCategory, ModelSetMinigameType, ModelSetGameState and ModelGetPointsLeft. The other test classes (hardware 5 to 8, shutdown, lies, reward scene) are moving to those names as well, so this file must follow, or it stops compiling.

The edit is a straight rename. The arguments, call order and asserted values stay exactly as they are. I leave dgc untouched because it is not part of this set. No new test is needed. The existing assertions already pin down that the state reaches 4 and that the points left equal the expected value.